The synchronizer's action-type list has no way to record agent start, general startup, heartbeat, shutdown or Domino-to-SO startup events. Several existing names also need to match the naming used elsewhere. Codes already in use must keep their numeric values so stored records stay meaningful.

Today ActionType has fifteen members with implicit values 0 to 14, from StatusCheck through ReSyncUser, and the doc comment says so. The values are probably persisted as integers. So I add the five new lifecycle members only after ReSyncUser, giving them 15 to 19, and update the comment to say 0 to 19. I don't put them next to SOToDomStartup, where they might read better, because that would shift every later value.

The renames keep each member in its position. ProcessQueue becomes ProcessWorkQueue, ProcessQueueSOToDom and ProcessQueueDomToSO lose the "Queue" part, and the two RequestQueueProcess members take the "TO" capitalisation. Why the mixed casing is wanted is unclear, but I follow it exactly, because the names are probably matched elsewhere.

Renaming breaks any code that references the old names. The transaction builder's ProcessQueue method must now pass ProcessWorkQueue. Every other reference still needs a look. I also need to check whether any store or report keeps these values as strings rather than integers, since old rows would then stop mapping. A test should pin each member's integer value, including ProcessWorkQueue at 3, ReSyncUser at 14 and the new members at 15 to 19.